The test covering death in the field only checks that dying sends the player back to town, revived and on continent 0. It never checks the death screen's tip for a fresh hero with unspent stat points, or that the tip's button lands on the stat page. That flow should be covered.

The test currently kills the hero in a region, presses through the dead panel, and asserts that the player ends up in TownController, not dead, with Hero.ContinentId back at 0. It stops there. The dead panel also has a tip area. For a low-level hero it should show the low-level message. Its button should take the player to town and open the character popup on the stat tab. None of that is checked today. I'll extend the same test and skip a new fixture, because the hero, the `dead` transform and the `kill()` helper are already set up. I teleport back to continent 1 through TownController.Inst.Teleport, wait for RegionController, and kill the hero again.

Next I read the LowLv text only if that object is active, so a missing tip shows up as null rather than as a lookup error. Then I invoke the button and wait for the town. I assert the tip text together with whether PopupCharacterControl's Toggle0 is on, in one tuple. The expected text is DEAD_TIP_LOW_LEVEL_NAME_20. One failure message then shows whether the tip, the navigation, or both are wrong. If the popup is missing, the toggle part comes out as null instead of throwing.